The shared page helper class is named just `web`, and its members have cryptic names such as `bqtop`. That makes the code hard to read and search. The class and its methods should get clear, descriptive names. The top bar should keep showing the store greeting exactly as it does now.

The top bar control creates a `web` instance named `f`. When a store id is present and the URL is not the index page, it appends `f.bqtop(id)` to `store_nameV2.Text`. The rename is happening across the project. Other pages are moving from `web` to `WebContext`, and from `comm` to `DataAccess2`. So this control has to follow, or it stops compiling once the old class name is gone. I only rename. I don't wrap the old names in an alias or a forwarding shim, because that would leave two names for the same thing, and the other callers are being switched directly anyway.

Here I change the field type to `WebContext` and the call to `GetStoreGreeting`. The condition stays as it is: a non-empty id and no "index.aspx" in the lowercased URL. The `Application` lookups stay as they are too. I should still check the other callers of `bqtop` across the project. A test should pin down that a store page still shows the greeting and the index page doesn't.